The scene state dump in the start scene breaks on setups that lack some of its pieces. When the first graph layer has no points or no path layers, or when there is no camera manager or no current camera, building the "scene:" lines throws, and the whole status output is lost. The dump should keep working in these cases. It should report missing points or path layers as "off", and it should leave out the camera fog details when there is no current camera. Tests and debugging depend on this output being complete, even for pared-down scenes.

The status dump builds the "scene:" lines by reading deep into the scene. It reads `graphManager.graphData[0].points[0].enabled` and `graphManager.graphData[0].pathLayers[0].gameObject.activeSelf` for the countries line. It also calls `k.cameraManager.GetCurrentCamera()` twice, once for the fog flag and once for the fog colour. None of these reads is guarded. An empty `points` or `pathLayers` array throws an index exception, and a null camera manager or a null current camera throws a null reference. Any of these kills the entire dump, not just one field.

New scene content is being added elsewhere. That includes the info, gallery and map windows, and a flight camera next to the orbit camera. That makes it more likely that the dump runs while a layer has no points or path layers, or while no current camera is available. I can't rule that out for every run, so I'd rather make the dump tolerant than assume these pieces always exist. For the arrays, I short-circuit on `Length > 0` before indexing. An empty array then reads as "off", which keeps the line format the same and stays truthful. For the camera, I fetch the current `kCameraControl` once into a local, and only when `k.cameraManager` is not null. If the result is null, I drop the ", camera fog …" part and keep the `RenderSettings` fog part. Printing a placeholder would suggest a value that doesn't exist, so leaving it out is better. Fetching the camera once also avoids asking the manager twice, when the answer could differ between calls.

I'm leaving `graphData[0]` itself unguarded. The foreach over `graphData` just after it suggests the layers are expected to exist. Whether the graph data can be empty, and whether `root.transform.Find("Laser")`, "Graph" and "QR" can be missing, still needs a look. I'm not changing those lookups here.

A test should pin down a few things. The dump should still produce the "scene: fog" line and the countries line with "point off"/"path layer off" when the arrays are empty. When a camera is active, "camera fog on/off" with its colour should still appear exactly as before.